The TweakBar node can create a bar, but the bar cannot be used yet. Patches cannot add or remove typed variables (toggle, integer, double, string, color, direction, rotation) or separators. Mouse movement and clicks never reach the bar. Typed keys reach it only through the existing key call, which carries no Shift, Ctrl or Alt state, so key shortcuts with modifiers do not work. The node should let patches build and drive a working bar from vvvv.

The native wrapper declares only a few AntTweakBar entry points. It has the window-size, bar and key-press calls, and TwKeyPressed takes a plain int key and int modifiers. Nothing can add a variable, add a separator, set a bar parameter from a string, or feed mouse motion and buttons. So the node's Evaluate has nothing to call when the Add or Remove pins bang or when mouse inputs change. I am adding P/Invoke declarations for TwAddVarRW, TwAddSeparator, TwSetParam, TwMouseMotion and TwMouseButton. I am also adding small internal enums for the type, parameter-value, mouse-action and mouse-button arguments, so call sites stay readable instead of passing magic ints. Each enum holds only the members the node uses. The values must match the native header exactly. TW_TYPE_CSSTRING(64) is a computed value, 0x30000000 + 64, so I note that in a comment.

TwSetParam takes a void* for its value. For CSTRING values the node marshals an ANSI HGlobal and frees it afterwards. The node's static type table maps its pin type order onto these enum values, so the order there matters. The mouse Y axis is flipped in the node before the call. Tests should pin down several things: adding variables under each type, and rejecting duplicate and empty names. A separator still succeeds even with an empty name. A type that is full stops the add. Removing a variable works. A shifted key reaches a shortcut bound to keyincr while the unshifted key hits keydecr.